In the test host scene, the player's aim volume reacts to the props on the Default layer and never really targets the enemies. As a result, the drone and helicopter fights do not behave as they do in the game: locking on, auto-missiles and the drone's laser attack fail. Set up the scene's collision layers the way the project intends, so the enemy fight tests exercise the real behaviour.

Today the host puts AimTrigger on the "AutoShoot" layer and gives it a trigger BoxCollider, but Default still collides with that layer. Every prop on Default therefore enters the aim volume, and that trigger traffic breaks things. The Helicopter, for its part, is created on Default with only the "Enemy" tag, so it does not sit with the other enemies. The project's collision matrix wants the aim volume to meet the enemies, which have their own layer, and the obstacles' mines, and nothing on Default.

The fix is to call Physics.IgnoreLayerCollision between the aim's layer and layer 0 while building the scene, and to put the helicopter on "AutoShoot". The FlyingEnemy builder elsewhere gets the same layer. I am changing the physics matrix rather than moving props off Default, because the matrix is the project's real setting. The ignore is global, so it also applies to anything else on that layer. A test should confirm that a drone still gets locked and killed, and that its laser lowers the robot's life.